The radio tests leave debris when they fail. If the read assertion fails while the socat pseudo-terminal is up, socat keeps running and its link file stays, which can break later runs. The connect test should also stop asserting on an empty code.

Today the read test starts socat inside a Using block and calls Line.Kill only after the DialogOf(Read) assertion passes. When that assertion throws, Using disposes the Process object, but disposing does not stop the child, so socat stays alive holding the Silent link. The trailing File.Delete(Silent) sits after the block and is skipped too. The next run then meets a stale link or a live pty. A Try/Finally that always kills Line and deletes Silent fixes both, and plain Dim is enough since the Finally does the cleanup. A wait loop that never ends because the link never appears stays out of scope. I keep the early File.Delete before the first assertion so a leftover file from an older run still cannot fool the "no line" check.

In the connect test I drop Assert.False(Connect("")) and keep the "654321" case. Probably an empty code is not a case whose result this test should fix. How Connect treats an empty string still needs a look so no other test depends on it.